The FPS readout in ShowFPS is corrupted while the game is paused. A frame with zero frame time still adds a sample to the running average, so the mean becomes infinite or not-a-number. Paused frames should add no sample, so the display stays meaningful through a pause and after it.

Each Update in ShowFPS subtracts Time.deltaTime from timeLeft. It then adds Time.timeScale divided by Time.deltaTime to accum and increments frames. When timeLeft is no longer above zero, the text is refreshed with the mean. If deltaTime is zero, as in a paused frame, the division gives infinity, or NaN when timeScale is also zero. One such sample poisons accum for the whole window, so the displayed number is garbage.

I'll guard only the sampling: add to accum and increment frames only when deltaTime is strictly greater than zero. The timeLeft countdown and the refresh check stay as they are. I'm not clamping deltaTime to a small epsilon, because that would invent a huge fake FPS sample. A case to watch is a window with only paused frames: frames stays zero, so the refresh code dividing accum by frames still needs a look for a zero count. A test should feed zero deltaTime frames mixed with normal ones and check that the mean equals the normal samples alone.